The JSON symbol parser calls helper methods whose names are opaque hashes, such as the ones used to look up a property, drop a property, or turn a string into an identifier name. Nobody reading the page-control and object parsing code can tell what these calls do without chasing each one down. The helpers need readable, intention-revealing names at every call site, so the parser can be read and maintained. Parsing behaviour must not change.

In the field-control branch, the parser takes the source expression out of the property list. It first calls a hash-named Extensions helper with properties and SOURCE_EXPRESSION and checks the result against null. If a string-valued property is found, it calls a second hash-named helper with the same arguments and assigns the result back to properties. That way the expression is carried only as the parsed expression. The user-control branch builds its ControlAddIn reference by passing ref2 through Typex_String's hash-named method to get the identifier text. These read as a lookup, a removal and a string interning, so I will name them TryFindProperty, WithoutProperty and Intern.

I am renaming these helpers, not inlining their logic here. The same string helper is already used for table, page and report targets in other parsers, and the sequence-folding helpers for procedures, keys and field groups have the same opaque shape. Inlining would duplicate logic and risk changing behaviour. Renaming keeps every argument and every call the same. The declarations themselves still need a look, and every other caller has to be updated in the same pass. The shared ones get Intern, ToProcedureDeclarationSequence, ToKeySequence and ToFieldGroupSequence.

Nothing about the data flow changes. The null check, the reassignment of properties and the zero Position all stay as they are. Existing parser tests should still pass. One test should check that a field control's source expression is absent from its properties, and another should check that a user control's ControlAddIn reference carries the expected name.